The shared Smartsuit Pro arm deformation box is built from its size alone, so its control grid depends on the deformation box's default resolution. The offsets applied by index (14, 23, 22, …) must always land on the intended control points of a 3×3×3 grid, so the arm deformation stays stable.

Right now `s_sharedSmartsuitProArmDeformation` is built lazily, once, when `IsInitialized` is false. It is constructed as a `FreeFormDeformationBox` from `Vector3.One * 1.2f` and nothing else, and then filled with `AddValue` calls that use flat control point indices such as 14, 23 and 22. Those indices only mean something for one lattice layout, and a 3×3×3 grid is the layout they seem to assume. They do not come from the box's own dimensions. If the default resolution differs from that, or changes later, the offsets move to the wrong control points or fall outside the grid, and the arm shape is quietly wrong.

I'll pass the lattice dimensions 3, 3, 3 to the constructor. That is safer than working the indices out again for whatever the default happens to be. The lazy, shared initialisation stays as it is. I still need to check that the constructor takes its dimension arguments in the order I expect. I also need to look at other places that build a deformation box from size alone and rely on index-based offsets. A test should check that the shared box has 27 control points, and that a known input point deforms to the expected position.